The response-parsing code in ServiceClientBase wraps `result` in a redundant `(JToken)` cast before reading the return and error tokens. Other files have similar unneeded casts. This clutter makes the code harder to read. The wanted outcome is the same behaviour written without the casts.

In ServiceClientBase, the response text is parsed with `JObject.Parse` into `result`. The code then reads two tokens from it by calling `Value<JToken>` with decoded keys. One token is converted to `ReturnType` and the other to a string error message. Both reads first cast `result` to `JToken`. A `JObject` already is a `JToken`, so the cast adds nothing. The call resolves to the same method either way, probably, since `Value<T>(object key)` is an instance method declared on `JToken`, which `JObject` inherits. I still want to confirm that no closer `Value` overload on `JObject` takes priority once the cast is gone.

Dropping the cast leaves the order of the two reads the same, and the null-and-message check that throws stays as it is. The decoded keys are untouched. The companion cleanup in XmlObjectMapper removes `(object)` and `IEnumerable<T>` upcasts in the same spirit. A test should check two things: a response with a result parses to that value, and a null result with an error string still throws the same message.